The sheet phase lookup still calls a `Value()` extension method on `ElementId` to compare a viewport's sheet id with the sheet's id. That helper is being dropped in favour of the plain `Value` property, so this code must move over with the rest of the task code or it will stop building.

For a drawing sheet, `GetPhaseNames` filters the cached viewports down to the ones whose `SheetId` matches the view's id. It compares the two ids through `Value()`, a method-style accessor on `ElementId` that is probably an extension shim over the id's integer value. The same pattern shows up across the extractor code: level maps, view guids, log messages and the parameter-id map. Those call sites are moving to the native `Value` property, and the shim is probably going away, so this call has to move too or the file won't compile. Any `Value()` calls I don't convert will break the build.

I'm swapping in the property rather than comparing `ElementId` objects directly. That keeps the same long-to-long comparison and matches the other call sites. The null check on `vp` stays, and so do the distinct and blank-name filtering. A test should check that a sheet with viewports on two phases, plus a duplicate and a blank, yields the two distinct non-blank names. It should also check that viewports on other sheets are ignored.